Checks across the settlement logic disagree on which construction state means a building is finished. They use Presented, Created, Active, Done, Constructed and others. So a completed building's actions, plates, storage and idle behaviour may never turn on, or turn on too early. Every check should agree on the single "built" state.

In this class, TryAddActionsToSceneManager registers _actionsControllers with _actionsManager only when _construction.State equals ConstructionState.Presented. DisableElement removes them under the same condition. Other settlement classes gate similar behaviour on different values: Created, Active, Done, CONSTRUCTED, BUILT, Constructed and Finished. The storage class uses a >= comparison rather than equality. The likely cause is that each system picked its own name for "finished". The fix is to make every check compare against ConstructionState.Built. Inventing per-system mappings would keep the inconsistency alive.

The add and remove checks in this class have to stay symmetric. If they diverge, a disabled element could leave stale actions registered. The storage class still relies on enum ordering through >=, so the position of Built in the enum needs a look. Any other references to the old names, including save data, still need checking. A test should confirm that a Built construction gets its actions added and later removed, and that a construction in an earlier state gets neither.